In UpdateChannelData, the variables that lay out the channel panels left to right are named as if they were vertical: curY and vWidth. That misleads anyone reading or editing the layout code. The names should say what the values actually are, with no change to how the panels are placed.

UpdateChannelData places the visible channel panels in a row. It starts at x = 21 and, for each of the eight panels whose panelShown flag is set, assigns the running value to the panel's Left and then advances it. The step is the width of pnlChannels[0] plus a 6 px gap, and hidden panels don't advance it. The comment already describes this horizontal packing, but the variable holding the next Left is called curY and the step is called vWidth. Both names suggest a vertical coordinate and a vertical width, which is exactly the wrong picture.

I'll rename them to nextLeft and step, which match how they are used: the next free Left position and the per-panel advance. The arithmetic stays as it is, and so does the rule that panelShown, not Visible, decides placement. The variables are local to this method, so nothing else needs updating. If this gets a test at all, it should check that visible panels still land at 21, 153, 285 with 126 px panels, and that hidden panels leave no gap.